The tray menu entries for showing and hiding just the timers do nothing when clicked. Choosing "show timers" should make the open timer windows big, and choosing "hide timers" should make them small. This should work without changing whether the manager window itself is visible.

Right now ttmVTimer_Click and ttmUVTimer_Click are empty handlers. The menu items show up in the tray but have no effect. The form already has btnBig_Click and btnSmall_Click, which probably send the BIG and SMALL commands to the timer windows. The test expects ttmUVAll to produce a SMALL message, so the "all" entries probably already go through the same path. The simplest fix is to forward each tray handler to the matching button handler, passing sender and e through. That keeps one code path for resizing timers and avoids duplicating the messaging logic. I still need to check that btnBig_Click and btnSmall_Click never read sender as a Button and never touch the manager's own visibility.

The test should open a fake window titled with a timer's process name and record the WM_COPYDATA payloads it receives. Clicking ttmUVAll should hide the manager and deliver SMALL. Clicking ttmVTimer while the manager is hidden should deliver BIG and leave the manager hidden. ttmVAll should then show the manager again, for three messages in total. Exit should dispose the manager.